Free-flight training has to work as a single-player round on this machine. Today it does not get the round and the bot started. Its loading screen also piles on a new hint every time it loads. The tutorial and the missions should still run their stages, with offline play kept to free flight alone.

Free flight is a round against a bot, and something has to start both. In Photon that role belongs to the master client. Photon's offline mode makes this machine the master without a server. If the client is already connected to the server, I have to disconnect it before turning offline mode on. I'll add a static helper in the network manager that does this. PlayerFactory can call it with true for MissionDescriptionTrainingFreeFly and false for everything else, so no other training stays offline by accident. The helper skips the disconnect when it is already offline or not connected.

GameContent.LoadTrainingLevel should run MissionManager.Instance.InitMission only when the mission is not free fly. The free-fly loading description is appended with +=, so hints stack up. It should be assigned instead. A test should load free fly twice and check that there is one hint and that offline mode is on. It should then load another training and check that offline mode is off.